Every view model that talks to the web API gets its client from `WebFactory.ReturnWebClient()` and then casts the result to `WebClient` before wiring up `DownloadStringCompleted` or `UploadStringCompleted`. This cast is repeated at each call site. The compiler does not check it, so a mismatch would only show up as a runtime failure. The calls affected include representatives, service types, test submissions, properties, read-only samples, lookup maintenance and more. The factory should hand back a typed web client that callers can use directly, so the call sites are cleaner and type mistakes are caught at compile time.

In this file, `LoadTestSubmission`, `LoadProperties`, `LoadReadOnlySamples`, `LoadTestSubmissionReadOnly` and the representative and lab service type loaders all follow one pattern. Each writes `var wc = (WebClient)WebFactory.ReturnWebClient();`, attaches a completion handler, and calls `DownloadStringAsync` with a URI from `WebFactory.BuildUri`. The same explicit cast appears in many other view models, including the lookup maintenance add/save commands that use `UploadStringAsync`. The cast implies that the factory's declared return type is broader than `WebClient`. That means every caller has to assert the concrete type itself, and a wrong assertion would surface only as an `InvalidCastException` at runtime.

The fix I'm going for is to make the factory's signature say what it actually returns, which is a `WebClient`, and then drop the casts everywhere. With that, `var wc` infers `WebClient`, the explicitly typed locals like `WebClient wc` and the `wcCountries` field still accept the value, and the compiler checks the type once, at the factory. I'm not introducing an interface or wrapper so the call sites could avoid `WebClient`. Every call site depends on `WebClient`'s own events and async methods, so an abstraction would mean reworking all the handlers for no gain here. Switching the casts to `as` would be wrong too, because it swaps a clear exception for a null that fails later.

I need to remove the casts in every file that uses the factory, not only this one. A leftover cast would still compile, but it would be misleading noise. Any caller that relies on the old broader return type, for example by storing the result in a variable of that type, probably still compiles, because `WebClient` converts to it. I'll still search the project for all uses of `ReturnWebClient` to confirm. The request URLs, query strings and handler wiring stay exactly as they are, so runtime behaviour should be identical.

For tests, the valuable thing to pin down is that `ReturnWebClient` returns a non-null `WebClient`, configured the same way as before. Beyond that, a clean build with no remaining casts is the real check. A quick pass through one download path, such as loading a test submission, and one upload path, such as adding a country, should confirm that the completion handlers still fire.